In the Player class, the joystick aim angle used during set pieces is kept in a class-level float named just `f`. It is shared by the goalkeeper throw/kick aiming in CheckBehaviorGoalie and by the other set-piece aiming branches (iExtraWait 1, 2, 5, 6). With a one-letter name, anyone reading the clamping logic has to work out what the value stands for. The field should get a descriptive name that says it holds the aim angle. The goal is readability only. Clamping ranges, rotation speeds and turning behaviour must not change.

Right now Player declares `bool o; float f;` next to `oGoalieAufmerksam`. Whenever a branch keyed on Game.iExtraWait sees Game.JoystickDegrees above -0.001, it copies the joystick angle into `f`, clamps it to a range, and passes it to Quaternion.Euler(0, f, 0). The result feeds a Quaternion.Lerp on transform.rotation, scaled by speedRotGoalie or speedRot. In the goalie branches (iExtraWait 4 and 3) `f` is kept to 300..60 through 0 when BallPos.z < 0, and to 120..240 otherwise. Branch 1 uses 10..170 or 190..350 depending on BallPos.x. Branch 2 does no clamping. Branch 5 allows ±15 degrees around 0 or 180. Branch 6 clamps to minAngle/maxAngle, chosen per quadrant.

Nothing here is functionally broken. The issue is that `f` says nothing about what it holds, and it appears dozens of times across comparisons and assignments. In every branch it is the target yaw in degrees for aiming. So I'll rename it fAimAngle. That keeps the file's prefix habit (`o` for bools, as in oGoalieAufmerksam) and says what the value is.

One alternative is to turn it into a local inside each branch, since every use assigns it from Game.JoystickDegrees first and reads it within the same block. That would probably be cleaner. But `f` is a field, and I'd first have to confirm nothing else in Player reads it between frames or outside these blocks. A rename is the smallest step that fixes readability without that risk. I could also pull the repeated goalie clamping (identical in the iExtraWait 4 and 3 branches) into a helper, but that goes beyond a naming change, so I'm leaving it out.

Before renaming, I need to search the whole class for every `f` reference and make sure each one really is this field, not a local or lambda parameter shadowing it. Otherwise the compiler would fail, or worse, I'd silently rebind a different variable. Being a plain private field, it probably isn't touched from other classes. Unity won't serialize a non-public field, so no scene data depends on the name. I'll leave `o` alone. Its meaning is just as opaque, but it's a separate concern.

The clamping comparisons must come through unchanged: the strict versus inclusive bounds (`< 300 && > 180`, `> 60 && <= 180`, `< 345 && > 180`, `> 15 && <= 180`), the replacement values, and the Lerp multipliers (speedRotGoalie, speedRot, speedRot*2). I'm only substituting the identifier token, and I'll check every condition afterward to make sure no number or operator moved. The wrap-around ranges depend on these exact bounds. For example, an angle of exactly 180 on the negative-z goalie side snaps to 60, not 300.

This is a pure rename, so the check is that compiled behaviour is identical. If a play-mode test exists or is added, it should hold the JoystickDegrees input fixed for each iExtraWait case and assert the resulting target yaw. Examples: 200 clamps to 300 for the goalie when ball z < 0, 100 clamps to 120 when z >= 0, 5 clamps to 10 for a throw-in with x < 0, and 30 clamps to 15 for case 5 with z > 0. Those checks would pin the behaviour before and after the rename.